Tests driving the game frame by frame can't tell when an in-flight web request has finished. A frame can end while a request is still out, so what a test asserts depends on timing. The host's frame should wait until every queued request has completed and been handed back.

Right now the queue sends each ThreadedWWW and attaches handlers to OnDownloadComplete and OnUploadComplete. These are attached after the caller's own handlers, and they push the request onto the finished queue. Nothing outside the queue knows a request is still outstanding, so the host's frame can't wait for it. The new community tests press a button, wait, and then check votes and coin balances. They need the frame to hold until every response has been processed. Routing OnlineAPIHelper's shared call through ThreadedWWWManager's queue, instead of calling Send directly, puts that call under the same tracking.

I'll increment UnityEngine.Runtime.pendingRequests with Interlocked before Send, because completion can happen on another thread. Both handlers will call a single Finish method that enqueues the request and then decrements the counter. Decrementing after the enqueue means the host never sees zero while the result is still unqueued. I'm unsure whether a request fires both the upload and download handlers. If it does, it would enqueue twice and decrement twice, and the count would go negative. That needs a look. A test should show that a frame doesn't end until a request's handlers have run.